Merging gems in a sector with no gem lab (building type 151) currently crashes instead of doing nothing. Validation accepts the command, so it runs and fails partway. It should complete quietly with no gems merged, and Undo should still work as usual.

In PreEdit I snapshot the user's gems into _oldGems. Then I look up the gem lab with GetBuildingByType(151) and dereference its Type to get GemCraftLevelLimit from the level info. The existing comment admits the null case is not handled, because Validate does not reject a sector without a lab either. So when the lookup returns null, the next line throws. The merge loop already treats a null limit as "skip everything", so the simplest fix is to use a null-conditional on gemLabObj. That makes gemCraftLimit null and the loop does nothing. I prefer this to adding a rejection in Validate because the existing null-limit path already describes the behaviour I want. I also want to avoid changing validation outcomes that other callers may rely on, though that is worth checking.

The snapshot still happens before the lookup, so Undo restores an unchanged list. I'll update the comment to match. A test should run the command with no type-151 building and assert no exception and an unchanged gem list. It should also run it with a lab present and check that merging up to the limit still works.